The string-formatting helper class is called StringHelpers, which is too vague. It only formats strings, so the name should say that. The Log, LogError and LogWarning wrappers and the LJF alias must keep working under the clearer name, and their output must not change.

Right now Log, LogError and LogWarning each pass the message and args through StringHelpers.Format and hand the result to the matching UnityEngine.Debug call. The class's only job, as far as I can tell, is Format. A name like StringHelpers invites unrelated utilities to pile in, so I'm renaming the class to StringFormatHelpers, in the same namespace. I'm not adding a forwarding shim under the old name, because that would keep the vague name alive.

The rename breaks every caller by name, so these three logging methods need updating. The global using that maps LJF onto the class also has to point at the new name. Otherwise code that calls LJF.Format stops compiling. I'll search the project for any other remaining references to StringHelpers. A test should confirm that each of the three logging methods still produces the same formatted text for a given format string and arguments, including when no arguments are passed. It should also check that LJF.Format resolves and behaves the same as before.